The battle scene no longer builds against the current shared game code. It still imports a helper namespace that the battle code should not depend on, sizes its per-player arrays from a player-count constant in that helper, and refers to a card-effect-target message type by a short name that may not resolve to the message type it means. Some callers also invoke the player-select and stage-location-select entry points without the trailing cancel or magic-card flag. The scene should compile against the game's own battle library, with seat mapping and effect positions behaving exactly as before.

Right now BattleScene imports GekiAtoZ and takes its maximum seat count from Consts.MaxPlayerCount. That one value sizes PlayerEffectDestPosList, PlayerEffectSpawnPosList, PlayerEffectFarSpawnPosList, tempCoinValueList and the lazily built PlayerEffectPosListInCanvas. It is also the modulus that rotates seats in PosIndexToPlayerIndex and in the reverse conversion, and the bound of both loops over enemyInfo.EnemyList when effect positions are computed. The scene should not need that helper namespace, so I am dropping the import and taking the seat count from the game's own constant, Constant.MaxPlayers. Once the file no longer imports GekiAtoZ, every use of Consts has to move, because it would not resolve anymore.

I am changing the source of the constant and leaving the arithmetic alone. The rotation (posIndex + ClientPosIndex) % max and the non-negative form (posIndex - ClientPosIndex + max) % max stay as they are. PosIndexToPlayerIndexTable is indexed by [PlayerCount, playerIndex], so the new constant has to equal the old count or the column lookup shifts. I still need to confirm that Constant.MaxPlayers has the same value as Consts.MaxPlayerCount. The (int) casts can stay. They do nothing if the constant is already an int, and the array allocations without a cast already require an integral type.

The field lastCardEffectTargetMessage is declared with the bare name CardEffectTarget. With Machikoro, Machikoro.Battle and Machikoro.Battle.Message all imported, the bare name may resolve to a type other than the message type or be ambiguous; I'm not sure which. I could pick it with a using alias, the way the partial-class file already does with Message = Machikoro.Battle.Message. One fully qualified declaration is narrower, though, and leaves every other lookup in the file as it is. That partial file also has an EvtId alias I am dropping, and it gains a TurnLandmarkBlockedState enum for the landmark-blocked turn flow.

Several callers probably pass only the meaningful arguments. So I am giving ShowPlayerSelect a default of false for allowCancel and ShowSelectStageLoc a default of false for isMagicCard. I am doing the same on the BattleStage side: false for isMagicCard on the selectable-location setup, false for keepTouch on StopPlaceableEffect, and 0.0f for delay on RaiseStageCard. Every default is the value a caller that leaves the argument out would expect, so existing callers that pass the argument behave the same. The alternative is adding overloads, which doubles the surface for no gain.

Other files move along with this. The replay writer reads the player id from battle.PlayerSettings instead of going through Players[i].Settings. DirectPlacePlayerCardForTutorial now takes the battle card id directly instead of converting a card id internally, so tutorial callers have to do that lookup themselves. I should search for any remaining Consts or GekiAtoZ references elsewhere in the scene's partial files.

A test should pin down the seat mapping. For each PlayerCount and ClientPosIndex, converting a pos index to a player index and back should round-trip for occupied seats. The table's -1 entries should still appear for unused seats, and a negative pos index should pass through the reverse conversion unchanged. The arrays should have length equal to the seat count. Calling the two show methods without the trailing flag should behave like passing false.